The avatar portrait test in Tests.Avatar006 assumes the portrait the game takes by itself is already on the server when the script opens Edit. The whole script runs in one go, so nothing checks this, and the test can probably fail or pass by chance depending on upload timing. The test should wait until that first portrait (img1001_1) can be fetched from the server before opening Edit, so it checks the real flow and not the timing.

Today ThePortraitIsTakenByItselfAndRetakenForAnotherAvatar passes one long script to PlayerRun.Run: log in, reach the front end, click BtnEdit, then the Profile Picture steps. The "Your profile picture already shows this avakin." message depends on the portrait taken by itself having been saved. Nothing in the script waits for that upload, and the HttpClient is only created at the end to read img1001_1 and img1001_2. I split the run. I start the player and send the login and front-end part, then await the output line showing Panel_Frontend2(Clone)/TravelCell. Then I poll server.Url + "media/img1001_1" until it returns success, at most 300 times with a 100 ms delay between tries. After that I end the player with the rest of the script. The HttpClient moves to the top so polling and the final checks share it. A fixed "wait" step would only guess the timing, and polling the server checks the actual state.

If the image never appears, the loop just stops after its tries. The run goes on and the later GetByteArrayAsync on img1001_1 then fails, which is the right signal. This ties in with the player change that lets web requests still in flight finish (10 s at most) when it is told to quit. That change matters for the img1001_2 portrait saved near the end. The test should keep asserting "Profile picture updated" on the last screen and that both PNGs are stored.